In the wave strip's per-frame vertex update, the loop variable `a` is a vague name for what is really the vertex's row index, which makes the amplitude and phase formula hard to read. It should be clearly named, with identical rippling behaviour.

Each frame the Update loop in fjWaveStrip advances `sinH` and walks `displayVertices`. It computes `a` as the floor of i/2, so each pair of vertices shares a value, then uses it to scale the sine amplitude and to multiply the z-based phase term. The comment already describes `a` as a row index, but the one-letter name leaves the reader to cross-check. I'll rename it to `row` in the declaration, in the floor assignment and in both uses in the y formula. I'll also reword the comment so it no longer refers to `a`.

This is purely a rename. The arithmetic, the 0.01 and 540 factors and the `sinH` wrap stay exactly as they are, so the mesh should animate identically. The same kind of rename of throwaway `temp` locals is happening in the turret launcher. A quick check that vertex y values match before and after for a given `sinH` is enough.